The option menu's timing calibration has no test coverage. From the effects tab the timing button opens a calibration dialog. Its step buttons and its drag bar change the rhythm timing offset, and the auto adjust can be started and then stopped from its return button. Regressions here would go unnoticed. I want a test that opens the dialog and checks that the step button and a swipe on the bar change the shown offset. It should also run the auto adjust, stop it through the interruption prompt, and land back on the options screen.

The options tests already open the menu with OpenOptions, tap paths under Options, and leave with Jobs12.Leave(). Nothing exercises the timing calibration, though. That means the offset controls, the switch to auto adjust and the interrupt prompt are untested. I'll add one more fact in the same style. It taps TabMusical, then m_optionWindow1/TimingBtn, and waits until the RhythmController dialog's title reads "タイミング手動調整" and its NumLabel matches OptionMenuData's numRhythmTimingOffset. Reading the starting value from the singleton rather than assuming zero keeps the test independent of saved state.

For the controls, I tap the bar's ButtonR and wait for offset + 1. Then I use Program.Swipe on the bar's mBG from x 300 to 280. By my reading of the bar's scale, that is a fifth of the bar, so it should move the value down by 20 and give offset − 19. Checking an exact value pins down both the direction and the scale of the drag, not just that something changed. If the bar's mapping turns out different, this expected number needs a look rather than loosening. I read the label directly after the swipe, assuming the swipe finishes synchronously.

For the run, ContainerBtn/0 switches to auto adjust, whose title is "タイミング調整", and the same slot then starts it. The return button under CalibrationGui is only usable once its BoxCollider is enabled, so I wait on that before tapping; otherwise the tap may be lost. The return should bring up "調整中断", and ContainerBtn/1 confirms it. The test should end with the loaded level back at EtcMenu, which proves the stop leads back to the options.